The routine that turns an MXP format block into ANSI escape sequences tests `usemask` and `attributes` against bare numbers (1, 2, 4, 8, 16, 32, 64, 128). Nobody can tell which bit means bold, italics, underline, strikeout, foreground, background, font or size without looking it up elsewhere, and the numbers can silently drift from their real definitions. The checks should be written in terms of the project's named flag values. The output must stay exactly the same.

Today the format-to-ANSI routine decides what to emit by masking `f.usemask` and `f.attributes` with literals. From the branch bodies, 32 means background and 16 foreground. Bit 1 of usemask gates bold, and bit 1 of attributes picks `\x1B[1m` over `\x1B[22m`. Bit 4 does the same for underline. Bits 64, 2, 128 and 8 only log unimplemented font, italics, size and strikeout. The logic is fine; the problem is readability and the risk of drifting from the real definitions.

The project probably already has a `format_use` enum (F_USE_BOLD, F_USE_ITALICS, F_USE_UNDERLINE, F_USE_STRIKEOUT, F_USE_FG, F_USE_BG, F_USE_FONT, F_USE_SIZE) and an `attribs` enum (BOLD, UNDERLINE). I'll cast each member to int so it fits the existing integer `&` tests. I'm not changing the fields to enum types or using `HasFlag`, because that would touch whatever produces the format struct.

Before swapping, I still need to check that each enum member's value matches the literal it replaces. Otherwise the "refactor" quietly changes which escapes come out, and the emit order (background, bold, foreground, then underline) would no longer produce the same result. No other code needs to change. A useful test feeds format blocks with each single bit set, plus combinations. It should confirm the same escape strings as before, including the 22m and 24m reset cases when the use bit is set but the attribute bit is clear.